The server's exception-mapping code has redundant casts. One casts to string a value that GetString already returns as a string. Another re-casts an exception to SoapHeaderException only to read Message. These casts add noise and hide intent. Part of a codebase-wide cleanup of needless casts and conversions; behaviour must stay identical.

In the disconnection branch, the code passes (string)resourceManager.GetString(STRINGS.ERR_SERVICEAGENT_DISCONNECTION) to CreateWebAccessException. GetString already returns string, so the cast does nothing. In the SoapHeaderException branch, the exception is re-cast before reading Message. Message is defined on Exception, so ex.Message returns the same value. Dropping both casts leaves the resulting AsyncResult values unchanged, including the AsyncOpState.Error state and the inner exception passed to InvalidSoapHeaderException.

I am not taking the other option the code suggests, an "as" cast to a typed local, because nothing in the branch needs SoapHeaderException members. The same sweep also runs through other files. There it removes Convert.ToInt32 on values that are already int, Convert.ToChar(";") in favour of the ';' literal, and casts to object or long that do nothing. That is all mechanical.

A test should check two things. A SoapHeaderException should still yield an InvalidSoapHeaderException carrying the original message, with the original as its inner exception. The disconnection path should still carry the looked-up resource text.